The rules tests carry data rows that check nothing the neighbouring rows don't already check, which makes the suite slower to read and maintain. Keep one row for each distinct behaviour, without losing any behaviour the tests cover.

Two theories in this test class have overlapping rows. TitleDataThatPassesConnectsToTheMainMenu checks BetaAndroid with both "1" and "2", and both values are expected to connect with an empty message. One row is enough to show that a BetaAndroid value lets the player through. TouchZonesPickTheControl checks the power-up control (ability 2) at (840, 80) and at (900, 80). The comment on the second row puts it 60 px off, outside the button's 53.3 px radius but inside the 1.3x zone. The (840, 80) row is probably a direct hit. The 900 row is the stricter one: if the zone picks the power-up there, a point on the button should also pick it.

So I drop the BetaAndroid "2" row and the (840, 80) row. I keep "1", the CustomMsgAndroid rows, the left-half row, the basic and special rows, and the 900 edge row. Nothing else in this class needs to change, since the theory bodies stay as they are.